When a task's start or due date is cleared on a topic, nothing is written to the review comments, although adding or changing a date is. With topic-change logging turned on, removing either date should also leave a comment, and a topic whose dates did not change should get no comment.

When the selection changes, the handler caches the primary topic's priority, progress and dates in Connect. The dates are cached as StartDate.ToLocalTime and DueDate.ToLocalTime. The document-modified handler only compares the start date when Task.HasStartDate is true, and the due date when Task.HasDueDate is true. Once a date is cleared, that check is false, so the difference is never seen and no "removed" comment is written. I am dropping both Has* gates so the comparison runs whether or not a date is present.

That makes the cached value's form important. The modified handler compares against the raw Task.StartDate and Task.DueDate, and after a change it writes the raw value back into Connect. Only the selection handler converts to local time. With the gate gone, a converted cache could differ from the raw value even when nothing changed. This is most likely for the empty-date value, and would produce false comments. So I am caching the raw values here, matching what the modified handler stores. I also need to check that the removed branch produces the expected "- Task Start Date was removed" text.

A test should start with a topic that has a start date and clear it by setting it to #12/30/1899#. It should expect four comments, the last being "- Task Start Date was removed", while the earlier priority, progress and due-date comments stay as they are.